The list of visual objects is read without holding the lock in the delayed-removal task. The code reads the last item and checks whether the list is empty outside the lock. Concurrent adds and removes from other tasks can then race. The container may be hidden while an item is still listed, or the list may be read mid-update. All access to the shared list should be consistent.

Right now the delayed callback reads _visualObjects.LastOrDefault() with no lock. It then takes _lock only for the Remove, and checks _visualObjects.Count == 0 after releasing it. Other tasks add and remove entries on the same list. The unlocked read can therefore see a list in the middle of a change. Worse, a new item can be added between the Remove and the Count check. The callback then sees a stale count, or sees zero just before an add lands, and invokes UpdateContainerVisibilityAction(false) while a fresh item should stay visible.

I'll take _lock around the LastOrDefault read. I'll also move the Count check and the hide call inside the same lock as the Remove, so removal and the "is it empty" decision happen together. Locking the whole callback isn't possible because it sleeps. Invoking the visibility action under the lock is acceptable if it stays cheap, but it's worth checking that it doesn't re-enter this lock or block on the UI thread.

A test should pin down the race. It should add A, then add B just as A's removal fires, and assert the container does not hide while B remains.